The statement binder crashes on incomplete source. When the parser recovers from errors it can leave child nodes null: an ASM statement without its language or body, a CASE branch without a label list, a FOR loop without its initial assignment. The binder reads through these nodes without checking and throws a NullReferenceException, so a user typing half-finished code gets a crash instead of diagnostics. The binder should accept any tree the parser produces. It should report what it can, fall back to error expressions where parts are missing, and never dereference a missing node.

Right now the binder trusts the syntax tree to be complete. In the ASM case it reads `asm.Lang.Text` and `asm.CodeBody.Text` directly. For CASE it walks `selection.CaseList.CommaCaseListElems`. For FOR it reads `init.Lhs`, `init.Rhs` and `init.Location` from `InitalValueAssignment`. After a recovered parse any of these can be null, and each one throws. On top of that, many diagnostics and conversions take their location from a syntax node such as `assign.Rhs.Location`, `syntax.FinalValue.Location` or `init.Lhs.Location`. Those calls fail for the same reason even after the node itself has been bound to something harmless.

The root cause is that location is passed around as a separate argument taken from syntax, even though every semantic expression already carries its own `Location`. So I want `Convert` to stop taking a location and use the bound expression's location instead. That removes the dependency on the syntax node entirely. This is a signature change, so every caller has to follow: `BindAssignment`, `BindLabel`, `BindFor`, `BindCondition` here, and the parameter-binding path in the expression binder. In the same spirit, the type-mismatch and invalid-operation reports should point at `selector.Location`, `label.Location`, `control.Location` and `target.Location` rather than the syntax. That includes the `ErrorExpression` that `BindStorage` returns when the target cannot be assigned to. I prefer this to sprinkling `?.Location ?? syntax.Location` at every call site, which is what the parameter-binding path currently does. That pattern spreads fallback logic everywhere and still breaks whenever the outer node is also missing.

Some spots still need a plain null guard, because there is no semantic node to borrow from. For ASM I fall back to an empty string before `Unquote`. For CASE an absent list becomes `Enumerable.Empty<ICommaCaseListElemSyntax>()`, which leaves that selection with no labels. For FOR, a missing initial assignment means `BindStorage(init?.Lhs)` gets null. The `AssignmentInstruction` falls back to the whole statement's location. `BindExpression` probably already turns a null syntax into an `ErrorExpression`; I need to confirm that, because the FOR path now relies on it.

One edge case is in `BindStorage`. The "cannot be assigned to" message still calls `syntax.GetText()`. That runs only when the bound target is not an `ErrorExpression`, and a null syntax should bind to an error, so it should be unreachable with null. I'll double-check rather than assume. Another is that the control-variable check only fires for a non-error control. A missing initial assignment therefore produces whatever the expression binder reports for the missing node, not a second FOR-specific message.

The same robustness has to go into the companion binders. Identifier and member access must tolerate a missing `Identifier`, and the unary operator a missing `NotKeyword`. Declarations without a name should be skipped, as should namespaces without a name. Using directives with missing lists need the same tolerance, and so do sections without a keyword or declarations. Constant folding should turn exceptions into diagnostics, and literal parsing must not index past the end of a truncated escape. Together these make the whole binding pass total over recovered trees.

For tests, I want snippets with each piece deliberately missing: FOR without `:=`, a CASE branch with no labels before the colon, and an ASM statement lacking its body. Each should bind without throwing and produce diagnostics. I also want the existing type-mismatch and invalid-operation diagnostics to keep reporting: a non-integer CASE selector, a non-constant label, a non-integer FOR variable, and an assignment to a constant. Their locations should now come from the bound expressions, and these tests should confirm the locations still land on the offending expression.